The download metrics report a "bytes per second" value that never resets. It just keeps growing alongside the total, so anything that shows download speed displays a running total instead of a rate. The value should reflect only the bytes transferred within the current second. It should drop to zero when nothing has arrived recently.

Right now `AddTransferredBytes` adds each chunk to both `_totalBytesTransferred` and `_bytesTransferredPerSecond` under `_sync`, and nothing ever clears the second counter. Its own doc comment admits this: it is a running total, not a rate. `BytesTransferredPerSecond` just returns that field, so it only ever grows. I want a one-second window. I'll record when the current window started from `Environment.TickCount64`, which is monotonic and cheap. When bytes arrive 1000 ms or more after that start, I restart the window at zero before adding. A background timer that resets the counter would also work, but it adds lifetime and disposal concerns to a small class.

The getter needs the same check. If no bytes come in for a while, the last window's count would otherwise stick, so the getter returns zero once the window is 1000 ms old. The getter reads outside the lock, which is probably acceptable for a display value. This is a fixed-window count, not a smoothed average, so it will jump at window edges. Callers of `IDownloadMetrics` probably need a look to confirm they expect that. A test should pin down three things: bytes added within a second accumulate, the value reads zero after a second of silence, and new bytes after a gap start a fresh count.